Building a single-target scan from a match in an existing scan currently changes that original match: its replacement value gets rewritten with the default signature. The scan the match came from should keep its own signature-based replacement, so later use of that scan stays correct.

Today CreateSingleTargetScan puts the caller's PropMatch object itself into the new ScanResult, whose Signature comes from NormalizeDisplaySignature(null). It then calls RecomputeChoice on that result, which probably writes ReplacementValue on its matches using the chosen brand. Because the object is shared, the match in the source scan also ends up with the default signature's replacement instead of its own. With a scan signed "Sig", the vendor match's value should stay "Sig release-keys ", yet it is overwritten.

I'll add a private-ish copy method on PropMatch using MemberwiseClone and add the copy, not the original. A shallow copy should be enough if PropMatch holds only strings, bools and other simple values; the fields I can see (LayoutNotes and the two patch flags) fit, but the rest of the class still needs a look for any mutable reference fields. Copying inside CreateSingleTargetScan is better than asking callers to copy. It may also be worth checking whether CreateTargetScan reuses matches from the source scan in the same way. The test should assert the single-target result uses DefaultDisplaySignature and that scan.Matches[5].ReplacementValue is still "Sig release-keys " afterwards.